UI screens such as the card level-up confirm dialog drive their open/close state machine and tween groups with bare numbers: step 1, 3, 2 and 4, tween group 2 for open and 1 for close. Readers have to guess what each number means, and the comments have to explain it. A renumbered step or group would break these screens without any warning. The code should name these states directly.

UICardLevelUp_ConfirmCard starts its state machine with step_.step = 1 in Start. It picks tween group 1 in UpdateClose and group 2 when it creates the tween controller. A comment is all that says group 2 is open and group 1 is close. The same pattern runs through the sibling screens and the base class. There, TweenOnFinished compares against raw 2 and 4, and a comment warns that these must match STEP.OPEN and STEP.CLOSE. The STEP enum already exists, as the other classes use STEP.CLOSE, STEP.LOAD_ROOT and the like. UIPlayTweenCtrlBase probably has a GROUP_MODE enum with MODE_OPEN and MODE_CLOSE.

I'll replace the literals with (int)STEP.INIT and with the GROUP_MODE values, and make the same change across the other screens. This should change no behaviour, so I need to confirm that INIT is 1 and that MODE_OPEN and MODE_CLOSE map to groups 2 and 1. SetTweenGroup probably needs an overload that takes GROUP_MODE, and that still needs a look. A test should check that open and close still play the same tweens and set isOpened_ and isClosed_ as before.